Several test suites (quests, doors, talk, dialog commands) repeat the same input sequence that walks OL right to Hugo and presses the interact key. QuestTests even keeps its own private helper for it. If the walk duration or key ever changes, each copy must be found and edited. I want one shared way for every test to start talking to Hugo, and it should return what was printed.

Right now QuestTests has a static TalkToHugo(World) that types "hold RightArrow", "wait 40", "release RightArrow", "press E 3" and then calls PassLines(4). DoorTests and DialogCommandTests inline that same four-command Type call. TalkTests splits it so it can capture the output of the "press E 3" step and assert on the Hugo header and greeting. The duplication exists because World has no helper for this, so each test rebuilds the walk itself.

I'll add TalkToHugo() to World and have it return the Type output. Returning the string matters because TalkTests needs it. Because the helper captures the whole sequence instead of just the press, that output now also includes the walk. TalkTests only uses Contains checks, so that should still pass. I'm deliberately not folding PassLines(4) into the helper, as the old QuestTests version did. DialogCommandTests passes a single line and asserts on it, and TalkTests passes none, so the line count belongs to each caller. That means every QuestTests call site becomes TalkToHugo() followed by PassLines(4), which keeps the behaviour identical, and the private static helper goes away. No new test is needed. The existing suites should keep passing unchanged, which shows the refactor preserves behaviour.